The test helper `World` has grown a set of pass-through methods (`Make`, `Wire`, `Get`) that only forward to the shared `Scenes` scene builder. Tests build scenes through both classes, so the same operation goes by two names. The tests also keep their own copies of small setup patterns, such as making an inactive GameObject in two lines or a local blank sprite factory. I want `World` cut back to engine state and the loop, with every test building scenes through `Scenes` alone. Test behaviour should stay exactly the same.

Right now `World.Make`, `World.Wire` and `World.Get` are one-line wrappers over `Scenes.Make`, `Scenes.Wire` and `Scenes.Field(...).GetValue`. `World` also does real work: `Reset` clears PlayerPrefs and the debug messages, and `Run` drives `EngineLoop.RunFor`. The soldier tests mix the two classes. `Put`, `Flamer`, the grenade, landmine, melee and sentry setups all call `World.Wire` or `World.Make`, while the audio objects already come from `Scenes` and the level soldiers from `LevelScene`. Nothing is broken. Every wrapper passes its arguments straight through, so the whole fix is one naming choice plus deleting the duplication.

I'll keep the wrappers out of `World` and make `Scenes` the only entry point for building scenes. `Reset` and `Run` stay in `World`, because they are about the engine's lifecycle and not about making objects. I could move everything into `World` instead, but `Scenes` is the shared builder the host side uses, so the tests should call the same thing directly. The header comment on `World` needs to say that it now covers only a fresh engine state and the loop.

In this file every `World.Wire(...)` becomes `Scenes.Wire(...)` and every `World.Make<T>(...)` becomes `Scenes.Make<T>(...)`, with the same field tuples. `World.Reset` and `World.Run` calls stay as they are. Three places create a GameObject and then immediately call `SetActive(false)`: the burning soldier, the light health UI and the sentry. The first two collapse into a call to `Scenes.Hidden`, which I assume returns an inactive object and accepts component types the way the `GameObject` constructor does, since the burning soldier needs a `SpriteRenderer`. The order matters. `OnFire` has to be added and wired while the object is still inactive, so that `Awake`/`OnEnable` see the wired fields, and `burning.SetActive(true)` still comes afterwards. The sentry keeps its explicit `new GameObject` plus `SetActive(false)` because it also sets a tag in an object initializer.

The rename reaches other test files. The screen-pieces and level tests use `World.Make` and `World.Wire` too, and the screen tests have their own `NewSprite` helper, which can probably be replaced by `Scenes.Sprite`. Once nothing calls `World.Get`, `Scenes.Field` has no outside callers, and it can become private so the public surface of `Scenes` stays small. Before I narrow it I need to check that no other project code calls it.

On edge cases: `Wire` returns its target, so assignments like `var flamer = Scenes.Wire(...)` keep working. It also presumably resolves private and inherited fields by walking base types, so fields such as `_maxHealth` and `_defaultSize` still resolve. For the replacements to be behaviour-preserving, `Hidden` must really leave the object inactive. If it didn't, `OnFire` would start before `deadSoldierOnFire` is set.

For verification, the existing tests are the check and nothing new needs to be asserted. The flamer, grenade, landmine, melee, burning-soldier and sentry tests should pass unchanged. In particular the burning soldier should still move between its min and max speeds and flip direction, and the sentry should still show its health UI and shoot within its aim cone. A build that succeeds once `World.Make` and `World.Wire` are gone shows that the migration is complete.